In DivisionCalcStar, the field that holds the digits the player has typed so far is named `tempNumber`, which reads like a throwaway scratch value. It is actually the accumulated answer, kept across key presses until reset. Give it a name that says what it holds, so the input and reset logic is easier to follow. Behaviour must not change.

Today `SetNumber` treats -1 in `tempNumber` as "nothing typed yet". On the first key it stores the digit. On later keys it multiplies by ten and adds the digit, so 4 then 2 becomes 42. It then shows the value through `numberSequence.setNumber`. The reset path hides the hover and the sequence, sets the field back to -1, deactivates, and fires `OnReset`. The value lives across several calls and is the player's answer, so "temp" misleads. `typedNumber` says what it is. I am keeping a plain rename rather than reworking the -1 sentinel into a nullable or a separate flag. That would change logic the two-digit check depends on, and it is not what this task asks for.

Every use has to change together: the declaration, both branches of the accumulate step, the display call, the reset assignment, and the comment in the reset method that names the field. The field is private, so probably nothing outside the class refers to it, but I'll grep to be sure. A test should confirm that typing 4 then 2 still shows 42, and that after reset the next key starts fresh.